The story book window test turns pages by calling the window's next-page handler directly. So it never checks that the page buttons actually respond to taps, or that they refuse to move past the first or last page. The test should drive the previous and next page buttons the way a player would. It should then confirm that a tap before the first page or past the last page does nothing, while real page turns in either direction still work.

The story mode test opens the book at "1 / 2" with STORY_01 art and STORY_01_TEXT text. It then calls _pages.OnClickNextPage() directly and checks "2 / 2" with STORY_02 and no text. Calling the handler skips the button objects entirely. If a button's wiring broke, or the guard that disables a button at the ends failed, the test would still pass. The host setup comment says the page buttons' taps turn the page and that SetButtonEnable gives no tap past the first or last page. The host setup probably has to wire both _objectPrevPage and _objectNextPage as tappable buttons, not only the next one.

I'll send "OnClick" to the button objects, following the pattern the other tests are moving to. On page 1, a tap on previous should do nothing. Two taps on next should land on "2 / 2" and no further, so the second tap proves the last-page guard. A tap on previous from there should bring back STORY_01, which shows the previous button really works. Together these pin down both ends and both directions. The doc comment should gain a note about the bounds.